In the interstitial ad setup, the local holding the ad request is named `ade`, which says nothing about what it holds and reads like a typo. It should carry a clear name so the request-building code is easy to read and matches the rest of the project's cleanup of unclear local names.

RequestInterstitial builds an AdRequest into a local called `ade`. In debug mode it adds the "SIMULATOR" test device, and otherwise it builds a plain request. It then passes the request to interstitial.LoadAd and subscribes HandleAdClosed. The name `ade` is unclear, and the banner setup uses the same pattern with the same poor name. I am renaming it to `request` in both places so they stay consistent, alongside similar local renames elsewhere such as `ges` becoming `callback` and `distMax` becoming `distMin`.

This is a pure rename. The branching on Define.DEBUG_MODE, the builder calls, the LoadAd call and the order of the OnAdClosed subscription all stay as they are. I am not restructuring the code, for example into a shared helper for building requests, because that would go beyond a naming cleanup. No behaviour changes, so a build that compiles and still loads interstitials in both modes is enough to check.